Saving and restoring a Solitaire game is unreliable. When cards sit in nested chains, the saved state does not follow each chain correctly, so games are saved wrong and may fail to restore. Dropping a card where no container overlaps can also break the drag handling. Failed restores are silently swallowed. Saving should capture every stacked card, and restore errors should be visible in the log.

In the save routine, each card in a column is written, then the loop walks its nested `cards` chain. But it indexes the children with the outer loop's `i` instead of 0. The chain is built so each card holds the next one at index 0, so for any column position past the first this reads the wrong element or goes out of range. The fix is to always take `Get(0)` while `childCards.Count > 0`. A test should save a column with several stacked cards and check that every card is in the output in chain order. In the drop handler, `cont` can still be null when nothing overlapped. If `distMin` is still below the 5/6 card-width threshold, calling `cont.testCard` then fails. So I also require `cont != null` before using it.

The restore wrapper uses a bare `catch` with an empty body, which hides why a saved state failed to load. I'll catch `System.Exception` and log `e.Message`. I'll use the same pattern the splash scene now uses, rather than rethrowing, because a bad save shouldn't crash the game. A test should restore from malformed JSON and expect a logged message and no exception.